The cupid skill's rise phase is broken: in ToUp it usually hands off to the next zigzag leg on the first frame, because it compares its position against the wrong screen bound. The climb should run until the cupid reaches the far edge, then turn back.

In SkillCupid's ToUp state, the branch that moves the cupid rightward switches to ToRight as soon as x >= leftMinPosX. The other branch switches to ToLeft once x <= rightMaxPosX. If the cupid starts anywhere inside the bounds, both checks are already true, which the existing comment admits, so ToUp can last a single frame and the climb barely happens. I want each branch to test the bound it is heading toward. The rightward climb ends at rightMaxPosX and hands off to ToLeft. The leftward climb ends at leftMinPosX and hands off to ToRight. The comment excusing the one-frame case then goes away.

The existing test only checks that the skill runs out and that at least two arrows exist, so it passes either way. I'll set offset = 1 on the prefab. That probably places the cupid outside the left bound. After casting, I'll wait up to 5 seconds for the first "Arrow(Clone)" and assert that its x is below Hero.hero.leftMinPosX - 0.8. That pins where the first arrow is fired from. I'll keep the run-out and arrow-count checks.